A state requested through ChangeState on a toolbar button only lasts for the next layout measure. After any later measure, such as one caused by changing its image or label, the button drops back to its default look. The requested state should persist and be worked out again for the button's current image and label on every measure.

Today ChangeState passes the requested state, together with LargeImageSource, SmallImageSource and LabelTitle, through ButtonHelper.GetState. It stores the result in _state and invalidates measure. MeasureOverride applies _state with VisualStateManager.GoToState when it is not empty. By the field comment, that pending state is used once and then cleared, so later passes fall back to the default state for the current image and label. Two things go wrong. The request is forgotten after one pass. And even while it lasts, it was resolved against whatever image and label existed when ChangeState ran.

My fix is to keep the raw request in its own field. In MeasureOverride I re-run GetState with it before the existing GoToState check. I do not simply stop clearing _state, because that would keep a stale resolution after the image or label changes. Passing an empty or null state to ChangeState still leaves the default path as it is. I also need to make sure any later clearing of _state in MeasureOverride does not undo this. A test should call ChangeState, then change LabelTitle or an image source and force a measure. It should check that the visual state matches GetState for the requested state with the new values, and that it is not the default state.